Sending a message to the Android fee display leaves a cmd.exe shell running after each send, because the process that sets up the adb port forward is never ended. Over a long shift these shells pile up. After a send returns, no forwarding shell should still be alive, and the tests should check for this.

Send_AndroidServer starts a cmd.exe process and writes "adb forward tcp:8001 tcp:8090" to its standard input. It then calls SendMessage and returns without closing that input or waiting on the process, so the shell stays alive. My plan is to close StandardInput, call WaitForExit and then Close once the message has gone out. Simply killing the process would cut off the forward command, and closing stdin lets the shell exit on its own. While I'm here, the send and receive error paths leave sockets open, and the message builder can return a partly filled array. Those need tidying too.

The test needs to show that no stub cmd.exe is still running right after Send_AndroidServer returns. The test environment replaces cmd.exe with a stub in AndroidDisplayServer.StubBinDir, so I can scan /proc for numeric directories whose cmdline contains the stub's path. Some processes exit while I'm reading them, so any read error should count as "no match". The check has to come before the existing WaitFor assertions on the message and on the adb call log.